When NotifyVariables is called with forceRefresh set, it currently acts as if the delay were active. Only always-listener variables get pushed, and no draw is allowed. A forced refresh should push everything and allow drawing, like the undelayed case, so callers actually get a refresh.

Right now NotifyVariables computes delaying as _delaying OR forceRefresh. That means passing forceRefresh = true drops the call into the restricted path: only variables that have always-listeners are pushed, and drawing is suppressed. The comment even admits this, saying a forced refresh "behaves like the delayed case". That is the opposite of what a caller asking for a forced refresh wants. The flag is meant to override the delay, not to trigger it.

The fix is to make delaying true only when _delaying is set and forceRefresh is not. With no force, behaviour is unchanged. With force, the call runs as undelayed whether or not a delay is active. I'll rewrite the comment to match. Callers that pass forceRefresh should probably be checked, in case any of them relied on the old suppressing behaviour. A test should cover both states: with _delaying active and forceRefresh true, all listeners are notified and a draw happens; with _delaying active and no force, only always-listeners get values.